The shop item code reaches the shop through the long generic form `SingletonMonoBehaviour<ShopScript>.Instance`, repeated wherever it is needed. That is noisy and does not match a plain `ShopScript.Instance`. Calls should read that way, and selecting items and tracking the furthest displayed card must keep working.

In ShopItemInfo, clicking a loaded card calls `SelectItem(myName_Ja, myPrice, gameObject)` on the shop singleton. Rendering a card records the largest `cardNo` seen into `displayedNo`. Every one of these goes through `SingletonMonoBehaviour<ShopScript>.Instance`, and SellItemInfo repeats the same pattern for `displayedNo`. I want all call sites to say `ShopScript.Instance`. That relies on `Instance` being reachable through `ShopScript` and returning the same object as before. It probably is, as an inherited static from the generic base. I still need to check that ShopScript does not declare its own `Instance` that hides the base one with different behaviour.

This is purely a spelling change, so the logic stays as it is. The `isLoadedAssetBundle` gate, the coroutine fallback while `loadingText` is active, and the strictly-less-than comparison on `displayedNo` all keep their current form. SellItemInfo gets the same edit. I should search for any other `SingletonMonoBehaviour<ShopScript>` uses and update them too. A quick test should confirm that selecting a card still reaches the shop and that `displayedNo` still ends up at the highest rendered `cardNo`.